Saving a frequency pair fails when its Ctop text contains a curly brace, for example "Top {1}". This happens for protocol pairs and client pairs, one at a time or in a batch. A brace in the text makes the save throw, so the whole batch can be rolled back. Ctop is free text, so any braces should be stored and read back exactly as typed.

The insert and update paths build the Ctop parameter with string.Format(culture, pair.Ctop.ToNonEmptyTrimmedString()). The user's text is therefore used as the format string, with no arguments. Plain text passes through unchanged. Something like "Top {1}" is read as a format item that points to an argument that doesn't exist, so Format throws. The nearby comment already admits this. I'll keep the en-US culture call so the code stays consistent, and pass the text as an argument to a fixed "{0}" format instead. The text then comes out exactly as typed, braces included. Dropping Format entirely would also work, but that would make these lines look different from their neighbours for no real gain.

The same pattern appears in the other file's client-protocol batch save, and that comment needs updating too. Waveshape and polarity still use their own strings as the format. Those strings probably come from fixed conversions, so I'm leaving them alone. The tests should save "Top {1}" through the batch frequency-pair save, the client-protocols save, and the single client pair save, then read each one back with the braces intact.